The nested builder class for the scroll-viewer-style control template (the one holding PART_Viewport and PART_ScrollV) uses short, opaque member names. The class, the field that points at the owning template and the four fields that hold visual-state apply handlers have names that say nothing about their role. This makes the template code very hard to read or debug: one cannot tell which handler belongs to which visual state. The names should say what each member is, and they should match the naming used in the other templates' builders. Behaviour must not change.

Inside `__Generic_ee410d91c59ff6c58a12493b1bff17e7`, the template class `__ResDicΞ79_StyΞ3_Set_ValΞ0_ConTem` declares a nested partial class `vj`. Its parts hold a reference to the template named `fpt`, the `__that` reference, three `XamlApplyHandler7?` fields and one `XamlApplyHandler8?` field with unclear names. The part-apply methods in the other partial file reach the name scope through `fpt.__nameScope.RegisterName(...)` when they register PART_InnerContentControl, PART_WrapperContainer, PART_Viewport, PART_ScrollV, PART_ScrollH and PART_RootGrid. Those methods also have meaningless names. Nothing is wrong at runtime. The problem is that no reader can map a field to the visual state or group it serves.

I plan to rename the nested class to `ComponentBuilder` and `fpt` to `template`, which is the convention I am applying to the other templates' builders too. The handlers become `bottomRightStateHandler`, `bottomRightWithMirrorSpacingStateHandler` and `overlayStateHandler` for the three `XamlApplyHandler7` fields, and `scrollBarLayoutStatesGroupHandler` for the `XamlApplyHandler8` one. That split fits a `Handler7` that applies to a single state and a `Handler8` that applies to a group, since the visual-state setup code works with `bottomRightStates = group.States`. I still need to check each assignment site so I pair each old field with the right state and do not just go by declaration order. `__that` keeps its name because it is already readable and is used everywhere. I am not changing the types or how the handlers are stored, because this is only a naming cleanup.

The main risk comes from the partial declarations. `vj` is declared in more than one file. If I rename only some parts, the compiler sees two separate classes, and the members in the other parts can no longer be found. So every partial declaration of the class, every reference to `fpt`, and every read or write of the four handler fields must change together. The apply methods get descriptive names as well, and their call sites need the same update. Reusing the name `ComponentBuilder` in several templates is fine, because each one is nested inside a different template class. I still need to confirm that no outer scope already defines a `ComponentBuilder` or a member called `template` that would now be shadowed.

For verification, the project has to build with no unresolved members. A test should apply the template and then check that every named PART_ element is registered in the name scope and assigned to the owner's matching property. It should also drive the control through its visual states, so that each renamed handler fires for the state it is now named after.